GatherClosestUnit takes a pRange argument but still returns the nearest soldier, hero or building even when it lies outside that range. Skills that depend on it can therefore pick targets that are too far away. It should return null when nothing lies within range.

GatherClosestUnit finds the best soldier, hero and building. It then keeps whichever is nearest, comparing in the order soldier, hero, building, so the earlier candidate wins a tie. The winner's distance goes into shortestDistance. Nowhere is that final distance checked against pRange, so a distant candidate still comes back. The distances are squared. So I compare shortestDistance to pRange * pRange instead of taking a square root. The other selections treat the range bound as exclusive, and I keep that with a >= test that sets entity to null.

I put the check once, after the winner is chosen, rather than in each per-type search. That keeps the tie-breaking exactly as it is. When no candidate exists, entity is probably already null, and the check leaves it that way. What shortestDistance starts at in that case still needs a look.

The doc comment should now say null means nothing within pRange. A test should cover three cases: a target exactly at pRange gives null, one just inside is returned, and the nearest-wins order is unchanged when all candidates are in range.